Two local names in the current-row condition command are misleading. The pattern variable in the formula-reference forwarding says "copyable" even though it is tested against the formula-reference interface. The Closed handler's event argument is called `e2`. Rename both so the code reads honestly, with no behaviour change.

When the stored `CurrentRowInfo` object implements `IReferenceFormula`, the code binds it to a variable named `copyableCurrentRowCondition` and forwards `GetFormulaReferObjects(location)` through it. The "copyable" prefix probably comes from a neighbouring interface check, and it suggests the wrong interface to anyone reading or copying the block. I'll rename it to `formulaCurrentRowCondition` so it matches the interface being tested. The `is` pattern, the loop and the yields stay exactly as they are.

In the `window.Closed` lambda the second parameter is `e2`. That kind of suffix is usually there to avoid clashing with an outer `e`. If an enclosing method parameter or local is already called `e`, renaming to `e` would shadow it, or fail to compile under older language rules. I need to check the enclosing method's signature before settling on `e`. The lambda body tests `window.DialogResult` and restores the value and the command dialog, so the parameter is not used and the rename changes nothing else. No test is needed beyond the existing ones still passing, because the behaviour is identical.